The option that controls whether sales reports include cancelled documents goes by different names in different places, such as ShowUncancelled in one report and OnlyUncancelled in another. The report code should use one consistent set of names: All, Cancelled and UnCancelled. Report output must not change: the same rows are filtered and the same "Cancelled Status" label is printed.

In this debit note report, the where-clause builder checks reportingCriteria.IsPrintCancelled. The uncancelled option appends "DN.Cancelled = 'F'", joined with " And " when an earlier filter already exists. ShowCancelled appends "DN.Cancelled = 'T'" the same way. ShowAll adds nothing. The report-option row sets CancelledStatus to "Show All" for ShowAll and "Show Cancelled" for ShowCancelled, and the comment says every other option becomes "Show Uncancelled". The problem is only in the names. The CancelledDocumentOption members are now All, Cancelled and UnCancelled, so every comparison here, and in the quotation, delivery return, cash sale and other debit note reports, has to move to those names. I could keep the old names as aliases with the same underlying values. I would rather not, because that keeps two vocabularies alive, and the OnlyUncancelled / ShowUncancelled split is exactly the mess this cleans up.

The branch order and the 'T'/'F' literals must stay exactly as they are. That way each option keeps its meaning and only the identifier changes. Some comments still say ShowAll and ShowCancelled, and I should reword them so they don't mislead. I still need to check whether any saved criteria or settings store the option by name rather than by number, because a rename would break loading those. A test should build criteria with each of the three options and check two things: the where clause has no cancelled condition, 'T', or 'F' as expected, correctly joined when other filters exist; and CancelledStatus reads "Show All", "Show Cancelled" or "Show Uncancelled".